Importing an automation does not work right in several cases. When an import overwrites an existing automation with the same name, the child rows are not reliably linked to that existing automation. When no new name is given, the lookup for an automation to overwrite does not use the imported automation's own name. Old-format imports add the same pattern objects twice. Importing a sample definition can fail with a null reference when its insert returns nothing. Imports should attach every child row to the automation that actually receives it, create no duplicates, and not crash.

In the automation import, automationNumber starts as the source's MACR_AutomationNr, and the comment says it is replaced once a new automation is inserted. The overwrite branch copies every field except the name into theOtherAutomation and saves, but it never updates automationNumber. So in that case, child rows keep the number from the imported data rather than the existing automation's number, which is probably wrong or points at an unrelated row in this database. I will set automationNumber to theOtherAutomation.MACR_AutomationNr right after SavePendingChanges, and change the comment to say the number is replaced once the target automation is known, whether it is new or overwritten.

The lookup in GetAllAutomationsWithAutomationName gets newAutomationName directly. When a caller passes null to keep the original name, the search does not look for the name the automation will actually have. I will fall back to sourceAutomation.MACR_AutomationName with the null-coalescing operator. That keeps the existing rule: overwrite only when checking is requested and exactly one match exists, otherwise insert new.

In the old-format path, Compatibility511importPatterns and Compatibility511importPatternEntries are called one after the other for the same helper. The summary on Compatibility511importPatterns already says they add the same pattern objects, so the patterns end up added twice. I could make one of them skip existing patterns, but dropping the redundant call is simpler. I keep Compatibility511importPatternEntries, because it comes in order with the entry and fiducial imports. I will leave the unused method in place for now and change its summary to say only one of the two should be called. Whether anything else calls it still needs a check.

In the sample definition import, the block that copies MACR_FormNr uses newSampleDefinition, and the current comment admits it runs even when the insert returned null. I will add a null check on newSampleDefinition to the condition so the block is skipped.

Tests should cover these cases. An overwrite import should leave all child rows linked to the existing automation's number. A null new name should still find and overwrite a single automation with the same name. An old-format import should produce each pattern exactly once. A failed sample-definition insert should not throw.